The world-battle UI test checks that winning unlocks area 1 and removes the battle entity (class 160). It does this by sampling the world once, at whatever moment the callback runs. The result's changes are pushed into the world as the battle plays, so that one sample can be taken too early, and the test then fails at random. The test should wait for both outcomes before it judges, so it passes reliably.

Right now the callback passed to Play reads the current map's EcContainer once. It stores whether AreaAgentComponent reports area 1 as unlocked, and whether no entity with ClassId 160 is left, in two local bools. It then asserts both after the screens come back. The comment says the result's changes are pushed as the battle plays, so a single read can happen before the unlock or the removal has landed. That is a timing race, not a logic error in the game.

I plan to replace the one-shot read with a PumpUntil that waits on both conditions joined with &&. The bools and the two Assert.True calls then go away, because reaching the end of the pump is itself the proof. I am assuming PumpUntil fails the test if its condition never becomes true; I still need to confirm that, since otherwise dropping the asserts would make the test weaker. Waiting on the combined condition matters, because a check that passes as soon as either part is true could still race on the other. The screen assertions about cells, HP and the missing stage_0 stay the same.